Each time the LTE command timer is restarted with a new interval, its elapsed handling seems to run more than once per tick, and the repeats grow with every restart. That leads to repeated failure reports and result changes. Each tick should be handled exactly once, however often the timer is restarted.

The restart method stops lteCommandTimer, sets Interval, and subscribes a fresh lambda to Elapsed before calling Start. Stop does nothing to existing subscriptions. So each restart adds another handler, and after n restarts one tick calls lteCommandTimer_Elapsed n times. That method checks XGConnection.LteRequest, may change LteResult, and always calls ReportFailure, so the duplicate calls show up as repeated failure handling. This lambda is never stored, so it cannot be unsubscribed, because each instance is a new delegate.

I'll move the forwarding into a named instance method, OnLteCommandTimerElapsed(object, ElapsedEventArgs). Before adding it, I unsubscribe it, so at most one subscription remains. Removing a handler that isn't attached is harmless, so the first call is fine. I could instead subscribe once in a constructor, but where the timer is created probably still needs a look, and this keeps the fix local. A test should restart the timer several times and check that one tick calls ReportFailure only once.